Opening the invoice entry form fails before the client list is filled: the form's database connection is never created, and the array that maps combo entries to client IDs is never sized. The form should open against the configured Access database and list all clients.

Today `objConnection` is only declared, so it stays Nothing and the first open or command on it throws. The load code counts the rows in Anagrafica into `numero` and, when that is above zero, reads ID, RagioneSociale, Cognome and Nome in order. The IDs are probably stored into `CLIENTE` by combo index, but `CLIENTE()` is never dimensioned, so any write to it fails too. I create the connection at declaration with the same Jet 4.0 string used by the sibling forms, built from `Principale.TextBox5.Text`. That text is read when the form is constructed, so the database path must already be set by then.

The count is already known, so I size `CLIENTE` once as 0 To numero - 1 inside the `numero > 0` branch. I prefer this to growing the array per row or switching to a list. When there are no clients the branch is skipped. The same two fixes go into VisualFattura, InsFatturaR and ModFatturaR. A test should open the form with several clients, pick one, and confirm that the saved ID matches the client chosen. A second test should open it against an empty Anagrafica.